The wallet on the car select and track select screens shows the coin count, but tapping it does nothing, even though it is meant to open the shop. On the track select screen it is not a button at all, only a transform that slides away during the bonus track ceremony. The shop upsell screen also has no row built, so there is nothing to tap to buy the coin pack it offers. Both wallets should open the shop when tapped, and the upsell's row should buy its pack. Without this, players have no way from these screens to reach the shop or make the purchase.

Today the car select branch gives the view's `_WalletButton` a plain `Button` on a child (only if the field is still null, using `??`) and puts a `WalletScreen` on it. The track select branch takes the `_WalletTransform` child's `RectTransform` and puts a `WalletScreen` on it, with no button. Neither branch wires a click, so `WalletScreen.gotoCurrencyShop` is never called. The `ID_SHOP_UPSELL` prefab gets nothing here at all, so `ShopUpsellScreenView._ShopItemObj` stays empty and nothing calls `ShopUpsellScreen.onCoinpackPurchase`.

Both wallets need the same setup: an image button named after the view's field, a `WalletScreen` on it, and a click that calls `gotoCurrencyShop`. I am moving that into one private `Wallet(prefab, name)` helper built on `MenuParts.ImageButton` and `MenuParts.Call`. Track select then reads its `RectTransform` off the returned button, so the ceremony still slides the same object. I am dropping the `??` fallback. It is unreliable on Unity objects anyway, and this builder is probably the only place that fills these fields, though I should check that. I could have added these entries to the new per-screen `BUTTONS` table instead. That table is only for buttons that stand on the screen itself, though, and its summary says the buttons inside parts, the wallet and the shop rows among them, are made with those parts. So they belong here. For the upsell, I create a `ShopItemObj` on a `_ShopItemObj` child, point its `_Button` at `onCoinpackPurchase` with `MenuParts.CallButton`, and assign the row to the view.

There are some edge cases to check. `MenuButtonCall` now picks the first public method with that name and at most one parameter. I need to confirm that `gotoCurrencyShop` and `onCoinpackPurchase` are public and take no arguments, or a parameter that can be read from an empty argument. I should also check whether `ShopItemObj` adds its own listener to `_Button` at runtime, which would make a purchase fire twice. And `_WalletTransform` now sits on a button, so the slide-away animation should still move the whole wallet.

A test should build the car select, track select and upsell prefabs. For both wallets, it should check that the object carries a `WalletScreen` and that a click calls `gotoCurrencyShop` exactly once. For track select, it should check that `_WalletTransform` is that button's `RectTransform`. For the upsell, it should check that `_ShopItemObj` is set and that clicking its `_Button` calls `onCoinpackPurchase` once.